Registration has no test coverage. Registering the SetDeliveryTime add-in should create an Outlook Addins entry for the current user, with its friendly name set and LoadBehavior 3. Unregistering should remove that entry. Both need to be checked by a test so that Outlook loads the add-in and uninstall leaves nothing behind.

The existing tests exercise the module instance, for example `DllNameVersionTag` checking the version string. Nothing yet checks what `AddinModule.AddinRegister` and `AddinModule.AddinUnregister` do to the registry. Outlook decides whether to load the add-in from the key under Software\Microsoft\Office\Outlook\Addins named by the ProgId. The example program now reads `LoadBehavior` 3 from that key before it will delay a message, so the registration contract deserves a test of its own.

I am writing one test that runs a full round trip. It registers, opens the key under HKCU, and asserts FriendlyName is "SetDeliveryTime" and LoadBehavior is the integer 3, not the string "3", since that is what the example's check compares. It then unregisters and asserts the key is gone. I hardcode the ProgId "SetDeliveryTime.AddinModule" rather than computing it with `Marshal.GenerateProgIdForType`, so that a rename would break the test visibly. The `using` block should close the key before unregistering.